The bore drawing always shows the stored WZ3 value from the drill record, even when the constructor's condition calls for a different WZ3 value. That other value never reaches the drawing. The drawing should use it whenever the condition applies.

In both affected constructors, m_BoreWZ3 is set inside an if/else. The else path copies m_Drill.BoreWZ3, and the if path sets it some other way. Straight after that block there is an unconditional m_BoreWZ3 = m_Drill.BoreWZ3. The comments next to it even say it overrides the branch in every case. So whatever the if path computes is thrown away, and the drawing always gets the stored value. That is the bug. The else branch already does exactly what the extra line does, so the extra line adds nothing except the override.

I could move logic into the branch or add a flag. But the simplest correct fix is to delete the trailing assignment and its comments in both constructors, and leave the if/else as the only place that decides the value. The m_BoreSpace and m_OpLogID assignments stay as they are. Any other constructor in the class probably needs a look for the same pattern. A test should build the object with the condition true and check that m_BoreWZ3 holds the branch's value. With the condition false, it should still equal m_Drill.BoreWZ3.